Several of our local copies of PLC-language enums are missing members that the PLC languages name. In this file, the DB-copy error enum has no no-error value, and the serialize error enum has no codes for unserializable data. Callers that refer to those names can't map or compile against this copy, so the missing members need to be added while every existing value stays unchanged.

Right now the first enum here ends at TypeMismatchForCopy = 32948, alongside DbDoesNotExist and DbSignatureMismatch. The serialize/deserialize enum ends at UnknownTypeCode = 33109. Neither has the names the PLC languages use: a NoError for the copy case, and COD_DESERIALIZE_UNSERIALZABLE / COD_SERIALIZE_UNSERIALZABLE for data that can't be serialized. Code that converts by name therefore has nothing to land on. The same gap exists in a number of other enum copies, and I'm filling them in the same way elsewhere.

I'll only append: add a trailing comma after the current last member, then add the new members with explicit values. Nothing existing gets renamed or renumbered, so current numeric codes keep their meaning. NoError gets 32949. The two serialize codes get 33667 and 33668, which sit above every value already in that enum. I'm keeping the spelling "UNSERIALZABLE" because callers use that exact name, even though it is odd. A test should check that the old values are unchanged, that each new value is unique within its enum, and that name-based parsing resolves each new member.